The application can't yet tell which component supplies the vessel's real-time position for the primary positioning device chosen in the options. Nothing outside the navigation layer is told when that source changes, for example when switching between GPS, AIS, dead reckoning or playback. The mapping from each device to its manager should live in a table in the data folder that an installer can edit, and a sensible default table should be written if none exists. Recording should also start with the program when the recording options ask for it. Other code needs a way to reach the track currently being recorded.

Today NavigationControllerManager switches between the playback controller and the real-time controller, holds the active route, and owns a recorder. The method that installs the two controllers moves the PositionChanged subscriptions from the old pair to the new one and detaches the recorder from the old real-time controller. Nothing in the manager knows which positioning device feeds the real-time controller or which manager that device belongs to. IsRecording can report that a recording is under way, but callers cannot reach the track itself. Recording never starts on its own at program start.

The new PositioningDeviceChooser on RealTimeNavigationController decides which NavigationManager is active: playback first, then dead reckoning, then the manager of the primary device. For that last case it asks the controller manager for a registered component name. So I need a device-to-manager table here. I will keep it as a Hashtable keyed by device name, filled from an XML file in ProductInfo.DataPath. I could hardcode a rule like "name plus Manager", but the point is that a new device or a renamed manager should only need an edit to the table.

WriteDefaultXML builds the default from Option.PositioningDevice. It writes one PositioningDevice element per enum name, with the Manager attribute set to that name plus "Manager", so GPS maps to GPSManager and AIS to AISManager. It returns early when the file already exists, so a user's edits are never overwritten. OnLoad clears the table first, so reloading does not keep stale entries. It reads every PositioningDevice element and catches XmlException, logging it through ErrorLog, so a broken file leaves the table empty and does not stop startup. A missing file simply leaves the table empty. GetPositioningManagerName then returns null, because the Hashtable indexer yields null for an unknown key, and the chooser treats that as "no manager known". After the table, OnLoad loads RecordingOptions. When EnableOnStartup is set and a recorder exists, it switches the recorder on and marks the options as recording.

For the change notification, consumers could subscribe to the chooser directly. But the real-time controller can be replaced through the install method, and subscribers would then be left on a dead chooser. So the manager exposes ActiveManagerChanged itself and relays the chooser's event. The install method removes my handler from the old controller's chooser and adds it to the new one. Both steps go through an as-cast to RealTimeNavigationController, so a controller of another type is simply skipped. TrackBeingRecorded returns the recorder's Track only while IsRecording is true. That track can still be null before the first position arrives.

Ordering matters elsewhere and still needs checking. WriteDefaultXML has to run before this OnLoad, and this OnLoad has to run before the real-time controller's OnLoad. Otherwise the chooser's first Update finds an empty table. The chooser also looks up GeneralOptions, PlaybackManager and DeadReckoningManager by name, so those components probably have to be registered by then. The startup code that calls these methods needs a look.

Tests should pin down several things. The default file should have exactly one element per enum name and should not be rewritten when it already exists. A hand-edited mapping should come back from GetPositioningManagerName, and an unknown device should give null. Malformed XML should be logged, not thrown. ActiveManagerChanged should fire when the chooser changes. After the controllers are swapped, the old chooser should no longer raise it through the manager. Recording should start on load only when EnableOnStartup is set. TrackBeingRecorded should be null when not recording.